Nothing in the multiplayer battle tests covers equipping a weapon from the in-match weapon list. If that path breaks, so that tapping equip on an active weapon during a match sends nothing, sends the wrong slot, or throws, nobody notices until players do. I want a test proving that equipping an owned active weapon mid-match sends the right equipment change to the server.

The multiplayer test class already has a helper, Match, that loads the lobby, sets up the battle and roster, and runs the multiplayer scene until it reports loaded. So a new case can start from a live match. What's missing is any check on the in-game weapon panel. I'll give the player an active item through ItemManager.AddActiveItemDB, with code 500, activated, and plenty of remaining seconds. Then I start match 1, click "Weapon" on the left HUD menu and let a few frames pass so the list can build.

The list probably holds rows whose content is hidden when the slot is empty. So I pick the first ListItem_Weapon_InGame whose "m_Content" child is active, rather than just the first row. Clicking its "m_EquipBtnObj" should send exactly one RmiID_ChangeEquipment message. The test should pin that it is sent once, that its first entry targets E_SLOT_MAIN_WEAPON with item code 500, and that no exceptions were logged along the way. No other files need to change.